During a run, using a skill lowers its count only locally until skills are saved. If the store balance of any other good changes mid-game, such as a charge point being granted, the used skill's count snaps back to the stored value. A used skill should stay used.

Right now, onGoodsBalanceChanged in SkillsManager calls UpdateSkills whatever item changed. UpdateSkills reads every skill's count back from the store. Uses made during play have not been saved yet, so any unrelated balance event restores them. Giving a SINGLE_CHARGE_POINT after tapping Freeze is enough to undo the Freeze use. I could ignore balance events during play. But a purchase or grant of a skill's own good must still reach that skill. So I will loop over _skillsStorage, update only the skill whose GetItemId matches the changed item's ItemId using SetAmount(total), and fire onAmountChange_TWO_PARAMS for it. An item that belongs to no skill then changes nothing.

SaveSkills depends on these events. It takes all counts before its first write, so it still works when each write updates only its own skill. Its comment needs rewording to match. The test plays past the tutorial and taps Freeze. It then gives one single charge point, waits briefly, and checks that Freeze/Count still shows 4.